The vehicle tests only check that some object named "loot(Clone)" appears after a cop or pedestrian dies. They should check the real dropped loot. After a cop kill, walking onto the money drop should pay the player. After a pedestrian kill, the drop should be ammunition.

Today the cop-kill and pedestrian-kill tests both check `Assert.NotNull(Obj("loot(Clone)"))`. That passes as long as something by that name exists, so a wrong or inert drop goes unnoticed. The level's loot now comes from the real prefabs under Prefabs/Loot (Money and Ammo), so clones are probably named "Loot_Money(Clone)" and "Loot_Ammo(Clone)". The old name would no longer match either.

For the cop, I move the player onto the money drop's position and step twice, so the trigger can fire. Then I assert that "pl_m" lands in the range 10 to 29, which is what the pickup should pay. An exact value won't work if the amount is random.

For the pedestrian, the drop doesn't need to be walked over. I only pin down that its `add_loot` has `ammunition` set. That is enough to tell the two prefab kinds apart without also testing ammo pickup here.